Electron microscopy cases share the histology wait queue and trays. When an electron microscopy case is processed while a histology case is waiting in that queue, the histology case does not get placed correctly. Once its remaining slides are activated, they should all end up ON_TRAY. Right now the waiting case appears to be handled as electron microscopy, so its slides can be left off the tray. Mixed-technique queues need to work reliably for the lab.

In the tray assignment routine, HIC_HE is mapped onto the IHC_FOR_HER2 queue and ELECTRON_MICROSCOPY onto HISTOLOGY's. The original technique, cassetteSlidePathology, is still used later to choose cassettes and filter slides. When the current case is finished, the code takes the next case from tray.caseStudiesOnWaitTray and loads it with _caseStudyRepository.GetById. It never updates cassetteSlidePathology, though. So if an electron microscopy case moves a waiting histology case forward, that histology case's cassettes and slides are filtered by the electron microscopy technique. That probably matches nothing. The fix is to reassign cassetteSlidePathology from the loaded caseStudy.PathologyTechnique, so each next queued case uses its own technique. I will also extend the existing comment to say so.

A wrong or mismatched filter can still leave orderedSlides empty. The grouping do-loop runs its body at least once and requests the full remaining count on each pass, and I would rather not reason about what it does with nothing to place. Returning early when orderedSlides has no items is cheap and avoids that. The alternative, rewriting the loop as a while, would touch more of the batching logic than I need to.

The test builds an electron microscopy case with one cassette and a histology case with two. It activates the histology case's first-cassette slides, then the electron microscopy slides, and asserts that the histology case sits in the HISTOLOGY wait queue. It then activates the second-cassette slides and asserts that every slide of the histology case is ON_TRAY. That pins down the handoff between techniques in the shared queue.